The scan tool client base class still reports results using response code names that the shared response code definitions no longer use, so it is out of step with the rest of the diagnostics code and the JavaScript bridge, which now compare against the unified names. I want the connect, transmit, receive and service-execution paths to return and check codes from that one unified set, with the same meaning as today: success, device in use, not connected, empty buffer, generic failure, negative response, pending and cancelled. Common ELM327/ST command strings should also live in one shared place that derived clients can reuse.

Right now the base client returns NO_ERROR on success, DEVICE_IS_ALREADY_IN_USE or DEVICE_SETUP_NOT_CALLED from the connect path, and READ_TIMEOUT or OTHER_ERROR when reading from the message buffer. It also checks LOST_COMMUNICATIONS after a write and NEGATIVE_RESPONSE and RESPONSE_PENDING in the service loop, where it sets SERVICE_CANCELLED. The shared response code class now uses one naming scheme: SUCCESS, ERR_FAILED, ERR_BUFFER_EMPTY, ERR_DEVICE_NOT_CONNECTED, NEGATIVE_RESP and so on. The JavaScript handler already compares against ResponseCodes.SUCCESS. So this class has to move to the same names, or its results will not line up with what callers expect.

Most names map across directly. Success becomes SUCCESS, device in use becomes DEVICE_IN_USE, and lost communications becomes LOST_COMMUNICATIONS_WITH_DEVICE. The negative and pending checks become NEGATIVE_RESP and NEGATIVE_RESP_PENDING, and cancellation becomes ERR_REQUEST_CANCELLED. For "setup not called", including the null, disposed and invalid-operation catches around the buffer, I use ERR_DEVICE_NOT_CONNECTED, since in each case there is no usable connection. The out-of-range timeout catch becomes ERR_INVALID_PARAMETERS, because a bad timeout argument is really a bad parameter. The generic fallback becomes ERR_FAILED. I could keep the old names as aliases inside the response code class, but that means two names for one value, and some code would drift back to the old ones. One set is cleaner.

The timeout code needs the most care. ReadMessageFromMessageBuffer returns the "timeout" code when TryTake fails and the buffer is empty, and the failure code when it fails with items still present. ReceiveMessage retries only while the status equals the timeout code. I map that timeout to ERR_BUFFER_EMPTY, which describes the condition exactly. TransmitMessage's initial status moves to the same code. ReceiveMessage's starting status becomes ERR_FAILED, so an empty result with no read still reads as a failure. ERR_BUFFER_EMPTY and ERR_FAILED must stay distinct values, or the retry loop would spin on real errors or stop early. The same goes for NEGATIVE_RESP, NEGATIVE_RESP_PENDING and ERR_REQUEST_CANCELLED in ExecuteService, because the pending and negative branch decides whether to keep reading or to cancel.

Two small additions belong here. The ELM327 reset, voltage and ST identification commands (ATZ, ATRV, STI, STDI, STMFR, STSN) become public constants on the base class. That way derived clients stop spelling the literals themselves. ExecuteServiceAsync and ExecuteService also gain a `where T : class` constraint. BaseService<T> probably requires it now, and I need to confirm that. Any derived client that overrides either method inherits the constraint and does not need to repeat it.

Beyond this file, every derived scan tool client and every caller that compares against the old names needs a look. The JavaScript bridge already uses SUCCESS. The compatibility enums in the defines and elsewhere now map old concepts onto the new values, for example NegativeResult.NO_ERROR to SUCCESS and JsonServiceResponse.DIAGNOSTIC_ACTIVE to ERR_BUFFER_EMPTY. Those enums should stay consistent with the mapping I pick here.

Tests should pin down the following. Connecting without setup returns ERR_DEVICE_NOT_CONNECTED, and a second connect returns DEVICE_IN_USE. Reading an empty buffer with a short timeout returns ERR_BUFFER_EMPTY, and ReceiveMessage retries the requested number of times before giving up. A negative timeout yields ERR_INVALID_PARAMETERS. In a service that gets a pending response, cancelling the token ends with ERR_REQUEST_CANCELLED and a cancelled service status.